The three actor portrait saves are started with Task.Run and their tasks are thrown away, so nothing can wait on them or see their failures. The method may finish, or report done, before the portraits are written, and errors from those saves are lost.

Right now the ActorImageSaver built with Nothing and given Actors starts SaveFirstActorPicture, SaveSecondActorPicture and SaveThirdActorPicture through Task.Run and never keeps the returned Task objects. They run detached, unlike the twelve numbered tasks that follow (t1, t6, t11, t16 and so on), which are kept and can be waited on. Because the portrait tasks are never held, the routine has no way to join them, and any exception they raise goes unobserved. I keep each one as t4, t5 and t9, the numbers the comment's scheme for the twelve tasks leaves free, so they fit alongside the others.

Keeping the handles is only half of it. The place where the numbered tasks are awaited, probably a Task.WaitAll or WhenAll further down, still needs a look so that t4, t5 and t9 are added there. Otherwise holding them changes nothing. A test should check that all three portrait files, named <ActorName>.jpg, exist once the method returns, and that a failing save surfaces as an error and is not silently dropped.